The number editor view does not handle the column-based type of a typified number. Every check in the view compares against TypifiedNumberType.Column. The model now marks a value that refers to a dataset column with TypifiedNumberType.FirstValue. As a result, the column selector is never shown, selected column names are never stored, and the known column list is never loaded or refreshed. The view should treat the column-backed kind consistently with the enum, so users can pick and keep a column again.

The view switches among three editors: numberBox, parameterBox and columnBox. It decides which one to use by comparing this.typifiedNumber.Type against the enum. For the column case it compares with TypifiedNumberType.Column in five places: OnColumnSelectionChanged, the branch that writes Value back from columnBox.SelectedValue, UpdateEditors' visibility switch, the guard in SetColumnNames that decides whether to call LoadColumns at once, and the dataset hook that passes the current Value to MetaDataset.GetKnownColumnNames. The member that now stands for "take the value from a column" is probably FirstValue. So either these checks no longer compile or they never match, and in both cases the column path is dead.

I will point all five comparisons at TypifiedNumberType.FirstValue and not add a helper or mapping. The checks are simple equality tests, and the enum is the one place the meaning is defined. Missing even one would split behaviour. For example, the editor could become visible while SetColumnNames skips LoadColumns, leaving an empty list. Or a parameter name could be passed to GetKnownColumnNames as if it were a column. That is why the dataset hook must use the same test. I leave the comments that talk about "Column" alone, since they still describe the idea correctly. No other file needs to change, although I should check that nothing else still relies on the old member.

A test should set a typified number to FirstValue and confirm several things. Only columnBox should be visible. Choosing a column should store it in Value. SetColumnNames should reload the list right away only for that type. The current value should be forwarded to GetKnownColumnNames only when the type is FirstValue.